When a CardButton has no Card and UpdateLayout runs, the selected, lock, banned and foreground overlays are still computed from properties that read Card.Desc. This probably throws, or leaves stale overlays on an empty slot. An empty button should hide those four overlays and not touch the missing card, while the icon and cost parts keep their current behaviour.

UpdateLayout already handles a null Card for iconContent by toggling it on Card != null. The summary comment admits the other gap: IsSelected, Forced and Banned still read Card.Desc. AddedToLevelCards feeds the foreground overlay the same way and probably depends on the card too. So on an empty button these properties either dereference null or report state for a card that is not there. I could make each property null-safe instead. But they are public-looking accessors that other code may rely on, and changing their meaning is broader than needed. Guarding at the call sites with Card != null && … short-circuits before the property is read, and it keeps the change inside this method.

The icon and cost branches and IsQuest/questIcon stay untouched. UpdateNewTag still needs a look for the same null access. I'll update the doc comment to say the four parts are turned off. A test should call UpdateLayout with Card null on a button whose overlays start active. It should expect no exception and selected, lockIcon, bannedIcon and foreground all off. It should also check that a non-null Card still drives them from its properties.